In the e-invoice service class, the public field that holds the constructor's U argument is called ServiceUrl. It never holds a URL. Its only visible use is as the SysU value written into EINVLog rows. The misleading name makes the error-logging code hard to read and invites misuse. It should be named after what it stores.

Right now ServiceEINVVNPT keeps the U constructor argument in a public string named ServiceUrl. The error paths that build the "Insert Into EINVLog(...)" statements place that field in the SysU column position. Anyone reading the insert sees a "URL" going into what is probably a system-user column and reasonably suspects a bug. The data is fine, though; only the name is wrong. I'm renaming the field to SysU so it matches the column it feeds, rather than renaming the U parameter or adding a comment. The comment approach would still leave every call site looking wrong.

This is a pure rename, so the stored value and the shape of both log inserts stay the same. Because the field is public, I still need to search the project for any outside reads or writes of ServiceUrl, since those would stop compiling. A check should pin down that a logged error row's SysU equals the U passed to the constructor, both before and after the rename.